When a new job is created with "copy ripartizioni/categorie from another job", the copy uses CopiaRipartizioniDa and CopiaCategorieDa as full database paths. The new-job dialog, however, supplies only the source job's name, and that job sits in the same jobs folder. As a result the copy looks in the wrong place. It should resolve the named job inside the new job's folder, and tests should cover this case.

Today CopiaArchivioRipartizioni and CopiaArchivioCategorie treat any value other than blank or "GENERALI" as a complete path and pass it straight to AllocaDataBaseLavoro. The dialog gives just a job folder name, so that call points at something relative to the current directory, not at the sibling job. The source lives in the same jobs folder as the job being created, so the fix is to prefix DatiPathLavoro.PathLavoro in both branches. I update the comments so they say the value is a folder name. I could resolve the path earlier, where the dialog fills DatiCreazioneNuovoLavoro, but the copy methods already own the "GENERALI" and blank rules, so the name belongs there too. PathLavoro probably carries its trailing slash; the tests build it that way.

The test helper NuovoLavoro creates a fresh random folder and always names the job "SCUOLA". That means a second job can't sit next to an existing one. I give it optional radice and nome parameters that default to the current behaviour. The copy test can then build "PALESTRA" in the source job's own jobs folder, set both copy fields to the source's NomeLavoro alone, and check that the ripartizioni and categorie arrive.